The web routing theories carry more cases than the trimmed-down test suite should pin down. Narrow them to the core checks: the root, the login page, an edit route with an id, and a couple of plain static files. The suite should keep guarding the essential routing without these extra cases.

Today PathGoesToItsControllerAndAction has four cases. Besides the root, Login and AgendaTelefonica/Editar/5, it maps ~/Status/StatusAtual to Status/StatusAtual. StaticFilesAreNotRouted has three cases, and one of them is a dated recording path under ~/MP3. Those two cases depend on the Status controller and on how the MP3 recordings folder is exposed, which is more than the core routing table. The same pass is dropping extra cases and tests from the security, recording, service and DAL suites. I'm treating these two the same way and deleting them, not marking them Skip, so the theories stay readable.

What remains still covers the default route on ~/, a named route (~/Login → Seguranca/Autenticacao), a route with an id segment, and two static files, a script and favicon.ico, that must not be routed. The test method bodies and the other cases stay as they are, so nothing else in this file needs to change.